The cell store exposes several cryptically named internal methods (hwl, hws, hwp, hwr, hwz, hxq) that only duplicate better-named operations on the same class. Code that loads, imports, filters, binds and exports sheets calls these short names, which makes it hard to read and review. Callers should use the descriptive names, and the unclear duplicates should go away without any change in behaviour.

Each of these methods is a one-line forwarder. hwl calls RunAt, hws calls FindRunIndex, hwp calls FindRun, hwr calls FindOrInsertRun, hwz calls GetOrCreateEntry and hxq calls InsertSpace. They add nothing but another name. The class already has a second layer of readable aliases (GetBlock, GetRow, GetOrCreateRow, GetOrCreateCell). I could point callers at those, but that keeps the duplication and invents names that differ from the real methods. So I call the underlying methods directly. This works because those methods can already be reached from the callers. I delete the six cryptic wrappers and leave the readable aliases alone. hxd also stays for now, and whether it still has callers needs a look before it goes.

The callers are in the binary decoder, the XML import, the row filter, data binding, formula evaluation and tile export. The argument orders match exactly: FindOrInsertRun takes (key, findOnly, adjustCursor) and GetOrCreateEntry takes (row, column, findOnly, applyStyle, adjustCursor). That means each call site only needs a rename, and the boolean flags carry over unchanged. The same cleanup also renames peh and wgn on other types. Since this is a pure rename, success is mainly a clean build with no references left to the deleted names. Existing tests for loading, importing, filtering and row insertion should still pass unchanged.